The camera settings view can freeze the app if it is closed or navigated away from while the camera preview is still starting. It should always unload cleanly. The view's title also gets a resolution suffix added once for every 1280x720 entry the camera reports. It should show just the camera name followed by the single HD resolution that was chosen.

The preview is started on a separate STA thread that calls SetCamera directly. According to the existing comment, SetCamera uses Dispatcher.Invoke to marshal control work to the UI thread while it holds Lock. If Unloaded runs on the UI thread and waits for Lock, each side waits on the other and the app hangs. I could reorder SetCamera so it releases Lock before invoking, but that would mean reworking every place it touches controls. A simpler fix is for the thread to hand the whole SetCamera call to the UI thread with Dispatcher.Invoke. Lock is then only ever taken on the UI thread. Any Dispatcher.Invoke inside SetCamera runs inline there, and Unloaded can never block on a thread that is itself waiting for the UI. The cost is that camera start-up work now runs on the UI thread and may stall it briefly. I keep the thread and its STA setting and update the comment to match.

The title bug comes from the resolution loop. It does not break, and it uses Title +=, so each matching entry appends another suffix. I assign Title from CameraName.Text plus the suffix of the last matching entry, which is the same entry resolutionIndex and Resolution.Text already end up on. When no 1280x720 entry exists, Title is not touched. Tests should check that unloading during preview start-up does not hang, and that a camera listing several 1280x720 entries gets exactly one suffix.